The transfer item service factory spells out fully qualified interface names in its method signatures, and several transfer files carry using directives that are no longer needed. Tidy this so the code reads cleanly, with no change in behaviour.

In this file, GetUploadService returns Upload.Service.IUploadService and stores the new UploadService in a local of that same qualified type. GetDownloadService returns Download.Service.ITransferService and constructs a DownloadService. The prefixes make the signatures noisy. I plan to shorten the return types to IUploadService and ITransferService and to leave the concrete constructor calls qualified. That keeps the edit small and makes clear which namespace each implementation comes from. The short names only resolve if the file imports those interface namespaces or otherwise reaches them. I need to check the using block, and also check that no ambiguous ITransferService exists in another imported namespace.

At the same time I am removing stale using directives in the download, upload and persistence classes, for example Upload.Items, Download.Queue, Common.Persister and Lib.Properties. The build is the real test: it must compile without ambiguity errors and without new warnings. Runtime behaviour stays the same.